When an asset bundle download times out and is retried, a callback from an abandoned request that arrives late, especially after the retry has finished, can still disturb the cache. The retry's bundle and its slot must survive such late callbacks, so the pack stays readable.

On a timeout, the loop over the ring clears m_ReadAssetDataNo for every record of m_ReadAssetNowDataNo, but it leaves m_ReadAssetBufferNo in place. A late ComAssetBundleChkReadSuccess for that ring index therefore still finds a cache slot. ComAssetBundleChkAssetBuffer also treats any slot with m_ReadDataNo < 0 as free, including one that a pending ring record has already reserved. So the retry can probably be given the very slot that the stale record still points at, and the late callback can then overwrite or release the retry's bundle.

I will reset m_ReadAssetBufferNo alongside m_ReadAssetDataNo when a record is cleared. A late callback then sees a slot of -1 and stores nothing, which is the path ComAssetBundleChkReadSuccess already takes when no slot was free. I will also make the free-slot search skip any index that is still held in m_ReadAssetBufferNo, so that two pending requests never share one slot. The AssetData and ChkReadSuccess comments need to describe these meanings. The existing test should go on to deliver the retry's callback for ring index 2 and then the late callback for ring index 1. It should then assert that Read(0) still returns 1 and that ComAssetBundleInitData("a") is not null.